The dialog code repeats the fallback partition minimum size for big files as a hard-coded literal (1024*1024*500) in two separate fallback branches. The default should have one authoritative definition, so the UI always agrees with the rest of the backup options and a change to the default happens in one place.

In this dialog, when the user input for the big-file partition minimum size cannot be used, both fallback branches set BackupDefinition.BackupOptions.BigFileOptions.PartitionFilesMinSize to the literal 1024*1024*500. That value is duplicated, and it is probably also assumed somewhere in the options transfer object. If the default ever changes, the dialog could silently drift from it. I want both branches to reference one named default on BigFileOptionsTO, DEFAULT_PARTITION_FILE_SIZE, rather than keep a local constant in the dialog, because the transfer object is the natural owner of its own defaults.

Since no other file changes, I still need to confirm that this constant already exists on BigFileOptionsTO. I also need to check that its type and value match what the property expects, so the behaviour stays the same. A test should pin down that invalid or missing input leaves PartitionFilesMinSize equal to that default in both fallback paths.